On this form, when the Project Location or Project Number field fails validation, the error only shows as an inline error-provider icon and a colored background. It never gets into the collected list of validation messages that the rest of the checks feed into, so the user gets no summary of what is wrong with those two fields. Separately, if the load/setup routine throws, the form shows the error dialog and disposes itself, but nothing records that an error happened. Both failures should be reported consistently.

In the validation routine, each field check clears the error provider, tests the value, and on failure sets the error text, paints the control with BraneNo.JALVOTIXErrColor and sets mblnErrFlag. For txtKyObdavioLocationProject (empty after trim, numeric, or failing IsAlphaNumericsp) and txtKyObdavioProjectNumber (shorter than 15 or failing IsAlphaNumeric), nothing is written into dataTable. That is probably why these two errors are missing from the summary that dataTable presumably builds. The fix is to add a row with the same message text and the "C" category these checks use, right before SetError, so the inline text and the summary text match. Putting the row in each failing branch is simpler and fits the shape of the code better than reading the messages back out of errproSTKY afterwards. I should still check that dataTable's column layout takes a message string and a type code.

In the earlier catch block the form opens the draveLia dialog and disposes, but mblnErrFlag stays as it was. A caller that checks the flag after setup could wrongly assume success, so I'll set it to true before Dispose. Tests should check that an invalid location or a project number shorter than 15 adds exactly one row with the matching message and "C", that valid input adds no row, and that a thrown exception during setup leaves mblnErrFlag true.